When saving Datatype rules for definitions, an error during the batched removal of rules for undefined definitions is silently swallowed. The method just stops and the caller believes the save succeeded. Failures should reach the caller so they can be reported or handled. Cancellation should still end quietly.

SaveRulesForDefinitions writes rules linking propId to the current definitions. It then walks undefinedDefinitionsIds in batches, calling rulesService.RemoveRulesForDefinitions inside a try block. The catch takes any Exception and returns. So a database or service failure partway through leaves some batches done and others not. Nothing upstream learns of it, progress stops, and the caller carries on as if all went well. That hides real faults and leaves rules half-removed with no signal.

The smallest fix is to rethrow with a bare throw inside the catch. That keeps the original stack trace and leaves the cancellation path alone. Cancellation is handled elsewhere through cancellationHandler, so it still ends the method after the batches already written. I'll update the summary comment to say exceptions now go to the caller. Callers probably need a look to confirm they catch or surface the error. Batches already written are not rolled back. A test should make RemoveRulesForDefinitions throw on some batch and assert that the exception escapes, and that no later batch or progress increment runs.